When a CID is imported whose IED name differs from the device's name in the project, the station's KPF file is not renamed correctly. The project node and SCD pick up the new name, but the station KPF keeps the old one, so the station files no longer agree.

Right now the import path renames the IED in the project node and then calls RenameDeviceOrStationInKpf.RenameDeviceInKpfIfRequired with the device node, the node name, the CID name, the SCD filename and the project directory. After that it renames the IED in the SCD through SclFileUtilities.RenameIedInFile. The KPF step is where the rename goes wrong. What I want is the KPF that belongs to this device updated directly. So I resolve it with ProjectFileUtilities.GetFullPathToAssociatedKpfFile and call ClassKpf.UpdateKpfDeviceIedName with the CID name and the node name. I'm not trying to fix the "if required" helper, because the path resolution already exists and gives me the exact file. I still need to confirm the argument order that UpdateKpfDeviceIedName expects.

There are two edge cases. A device with no associated KPF gives an empty string, and the file might not exist on disk. In both cases I skip the KPF update quietly, so the import doesn't fail. The SCD rename should stay as it is. The test imports a CID named FEEDER9 and checks three things: no message boxes appear, the project node's iedName becomes FEEDER9, and Station1/Station.kpf's IED Name also reads FEEDER9.